Loading dictionary data produces invalid SQL in two situations. For the ZRPHBSENPERIODS dictionary, the FIRM filter and the user's filter conditions each start their own WHERE clause. When preferred rows are used, the PREFROWS join is glued onto the previous text with no space between them. Filtering such dictionaries fails, and it should yield one well-formed query.

The query builder assembles its SELECT in `sb`. For each dictionary reference it adds a LEFT JOIN. When `sprDesc.IdDictionary` is ZRPHBSENPERIODS it also appends a WHERE clause on FIRM with `idOrg`. Later the filter text is built in `sbWhere`, which starts with START_STATEMENT. The trailing AND_STATEMENT is trimmed off, and the whole `sbWhere` is appended to `sb`. If the FIRM clause is already there, this gives a second WHERE keyword. The PREFROWS branch has a related problem: its "INNER JOIN PREFROWS..." text has no leading space, so it runs into the preceding join text.

Rather than restructure how the FIRM condition is collected, I'll keep things local. Before `sbWhere` is appended, I check whether `sb` already contains a WHERE. If it does, I swap the leading START_STATEMENT for AND_STATEMENT, limiting the replace to the first START_STATEMENT.Length characters so nothing later in the filter is touched. For that check to be dependable, I'll uppercase the FIRM clause's keyword. I still need to confirm that START_STATEMENT is really the WHERE text and that the spacing of AND_STATEMENT fits at that spot.

One weak point is the substring test itself. A table or column name containing "WHERE" would give a false positive, but that is probably acceptable here. Tests should cover ZRPHBSENPERIODS with and without filters, and a PreferRows dictionary, checking that each query has exactly one WHERE and parses correctly.